The circular gauges have no shared way to set their optimal and above-optimal range boundaries from the data objects, so range setup is scattered or missing. I want callers to set those three boundaries consistently, in a fixed order, through one small internal helper.

Right now this data object only copies High, Low and Close from another instance and knows nothing about CircularGaugeControl. I am adding an internal static helper that takes one value per call. It shifts the current OptimalRangeEndValue into OptimalRangeStartValue, shifts AboveOptimalRangeEndValue into OptimalRangeEndValue, and stores the new value as AboveOptimalRangeEndValue. I chose this instead of a three-argument setter so callers can feed the boundaries one at a time, for example inside a loop. The catch is that ordering is everything. Exactly three calls, given as optimal start, optimal end and above-optimal end, leave each value in its right slot. Fewer calls leave old values in the earlier slots. The below-optimal end is handled by its own helper, and the file needs a using for CircularGauge.

I still need to check whether the control validates range ordering. If it does, the out-of-order in-between states could cause problems. I also need to update the callers that set these ranges. A test should make three calls with a, b and c and then assert that start is a, end is b and above is c. It should also show that the gauge's earlier values are fully replaced.